The object factory tests cover only the command handler and manager short names. They do not check the logger name the program passes to CommonObjectFactory. That name is resolved through the ObjectNames registry in the Configuration folder and should produce the file-backed trace log. If the registry entry or the configuration lookup breaks, nothing catches it, so logging would quietly stop working. The tests should pin down that resolution as well.

At present the test asserts that "ContactsMgrUI" + "CmdHandler" yields a ContactsMgrUICmdHandler and that ObjectNames.GlobalMgr yields a GlobalMgr. TraceLog.Name is a different case. TraceLog itself is a static front, so the factory cannot simply map the name to a class of that name. The mapping lives in Configuration/ObjectNames.txt and should give Cytebex.POC.Common.Diagnostics.FileTraceLog. For the factory to find that file under test, ConfigurationPath.Path has to point at the Configuration folder. I set it in the class constructor so every test gets it. I build the path from AppDomain.CurrentDomain.BaseDirectory, going two levels up into Configuration, which needs System.IO for Path.Combine. That relative depth is probably tied to the test output layout and should be checked.

I'm putting the assertion into the existing test and not writing a separate one, because all three are the same kind of claim: a name the program hands the factory makes the project's class. The test is renamed to HandlerManagerAndLoggerNamesMakeTheProjectsClasses, and the class comment mentions TraceLog.Name alongside the other names. The assertion is an exact type check, so a registry entry that points to some other logger fails the test.